If the web login flow starts again while an earlier attempt is still waiting for the browser code, the earlier attempt's cleanup disposes the newer attempt's cancellation source and clears it. The newer login then breaks or can no longer be cancelled. Each login attempt should clean up only its own cancellation source.

Right now the login method stores a new CancellationTokenSource in the shared cancellationTokenSource field. It reads tokens back from that field at each await: ReceiveCodeAsync, SignToBrivoVia and HandleLogin. In the finally block it disposes whatever the field holds and sets it to null. Because the field is shared, a second run that starts while the first is still awaiting the browser code overwrites it. The first run can then pass the second run's token into the later calls. When the first run finishes, it disposes the second run's source and clears the field. Any later cancel or token access from the second run then hits a disposed or null source. IsBusy stays false until the code arrives, so the view stays usable during that wait and a second start is plausible.

I'll create a local tokenSource before the try block and use its token for every call. The finally block disposes only that local source. It clears the shared field only if the field still points at this run's source, so a newer run's source stays in place. The field still exists so that other code can cancel the current attempt, and that code probably needs a quick look to confirm it handles a null field. A test should start two logins back to back, let the first one finish, and check that the second one's token is neither disposed nor cancelled and that the field still refers to it.